The scheduler test only checks that a routine queued from another thread runs, and that closing then ends the loop. It does not check the case where a queued routine queues a further routine from the scheduler's own thread while the queue is being drained. That path should be covered too, so that re-entrant queueing cannot silently break or hang the loop.

Right now the `queued` routine is what another thread adds through `Scheduler.AddEventVoidThreadSafe`. It sets `queuedRoutineRan` and calls `Scheduler.CloseEngineAndScheduler` directly. So the test only covers a single hop across threads. I want one more hop: `queued` should itself call `AddEventVoidThreadSafe` with a new routine, `closing`, from inside the drain. `closing` then does what `queued` does today, setting the flag and closing.

If the drain holds its lock while adding, or walks a collection that this add changes, the loop could deadlock or throw. Because `queuedRoutineRan` is only set in `closing`, the assertion now proves the second routine ran, and that closing still ends the loop. Nothing else in the test body needs to change. I'm renaming the test to the plural, `RoutinesQueuedFromAnotherThreadRunAndClosingEndsTheLoop`.